When a forced operation in the job model shows an error message, the OK check in its callback reads the result of the outer dialog rather than the error dialog the user just answered. So `completed` runs or is skipped for the wrong reason. The user's answer to that error dialog should decide what happens next.

In two places the code is already inside an `AsyncMessage.ShowErrorMessage` callback whose parameters are `(sender_force, e_force)`. Yet the check is `e.result == AsyncMessageResult.OK`, and `e` is probably the event args captured from an enclosing lambda, meaning an earlier prompt. Because the lambda captures that outer variable, the code compiles and fails quietly. Whether `completed.Invoke(bRet)` runs depends on the previous answer, and the reply to this error message is ignored. The fix is to test `e_force.result` in both callbacks.

Renaming the outer parameter would be more churn and would not fix the logic, so I only change the variable each condition reads. The nearby nested callbacks still need a look for the same mix-up of shadowed args. A test should show the error dialog, answer OK and then a non-OK result, and confirm that only OK invokes `completed` with `bRet`, whatever the earlier prompt returned.